Plugin widgets and several model objects are gated by runtime kinds, but a number of those kinds never match any real module. The reactive widgets plugin's toolbox entries show up on Traditional Web screens rather than on Reactive blocks. The browser-only web widgets are offered in the wrong places. Exposed REST/SOAP APIs from plugins are refused in every module. System roles, scripts and UI flows do not attach to the runtimes they belong to. Each kind should describe the runtimes that actually have it, so that the IDE offers and accepts these objects in the right modules.

The runtime kind enumeration mixes two sorts of members. Some are real runtimes, such as WebResponsive, Mobile, Service and Reactive. Others are named capabilities that are checked against a module's runtime. Several of the capability members are standalone bits: Web at 1L << 17, Traditional at 1L << 31, Platform at 1L << 50, JavaScript at 1L << 52, WebFlow at 1L << 61 and CUSTOM_SERVICE at 1L << 62. No module's runtime carries any of those bits, so every check against them fails. CUSTOM_SERVICE is the clearest case: every plugin's exposed API is refused because the bit matches nothing. Platform, which should say where users and roles live, and JavaScript, which every browser-fronted screen needs, fail the same way.

Two members point the wrong way rather than nowhere. NonReactiveWEB is AnyWeb, but the widgets gated by it are the new-runtime web widgets, which sit on reactive and mobile screens and blocks. That is why the NR widgets turn up on Traditional Web screens and not on Reactive blocks. RuntimeKind_Browser is AnyWebOrMobileOrReactive, yet the browser channel it gates is the traditional web flow that sits beside the SMS flows. Reactive and mobile modules get the NR web flow instead, so the browser channel should cover only AnyWeb.

I want each broken member to become an alias or union of real runtime members, not a bit that some module would have to set. Web and Traditional both mean the traditional web runtime, so they become WebResponsive. Platform and CUSTOM_SERVICE become the application runtimes without the libraries: WebResponsive | Mobile | Service | Reactive. JavaScript becomes AnyWebOrMobileOrReactive, because every screen with a browser front end gets scripts. WebFlow becomes AnyMobileOrReactive, matching the NR flow. NonReactiveWEB also becomes AnyMobileOrReactive, and RuntimeKind_Browser becomes AnyWeb. The alternative would be to set the old bits on modules wherever they are created. That would spread across every creation path and still leave the two inverted members wrong. Aliasing keeps the fix inside the enum. Each alias gets a summary saying which runtimes it covers and why.

There are edge cases. Aliased enum values share a number, so Enum.ToString and Enum.GetName may now return a different name for WebResponsive. Any switch that lists both a real member and one of these aliases would stop compiling because of duplicate case labels. Both need a look across the project. Freeing bits 17, 31, 50, 52, 61 and 62 matters only if some stored value carries them. That is probably not the case, since no module had them, but anything that serializes the enum numerically should be checked. Because Web now equals WebResponsive, a test like Web | WebResponsiveLibrary now reads naturally as the traditional app plus its libraries.

Beyond the enum, I need to check that the callers really test these members by intersection with the module's runtime. With a union value, "has any of" and "has all of" give different answers.

The tests should run the plugins the way the IDE does. A Reactive block's toolbox must offer the NR widgets, and a Traditional Web screen's toolbox must offer none. The traditional Widgets plugin must show the opposite: its widgets on a web screen and none on a reactive block. Placed widgets must have the right parent, and the table column commands should run through the host's command provider. A separate check on built-in tree commands in a WebResponsive module will catch regressions from the aliasing.